The price helpers in BazaarManager, Get1930Currency and ArabicNumbers, are hard to follow. They use vague local names like text and num, and one variable is reused for both the input and the output. I want them easier to read, with their behaviour left exactly as it is, because other code depends on how prices are converted and shown.

Right now Get1930Currency copies price into text, passes it to ArabicNumbers, divides the result by ten, and then overwrites text with the number plus " تومان" before returning it. Having text mean first the input and then the output is the confusing part. ArabicNumbers walks the string with an index named num and appends each digit's numeric value to text. It returns 1 when no digits are found, and otherwise the result of Convert.ToInt32. I'll pass price straight to ArabicNumbers, return the formatted string directly, and rename text to digits and num to i.

This is a rename and an inlined local and nothing more. I'm leaving the fallback to 1, the integer division, the NoInlining attributes and the string format untouched, along with the existing comment about the no-digit case. Convert.ToInt32 still throws on overflow for very long digit runs. A test should pin down that a mix of Persian and Latin digits gives the same value as before, that a string with no digits still comes back as "0 تومان" from Get1930Currency (1 divided by 10), and that the suffix is unchanged.